The validation helpers in ValidationMethods, isIBANInvalid and isLeitwegIDInvalid, start with a lowercase letter. That breaks the usual .NET PascalCase convention for public methods and does not match the rest of the add-in. Please rename them to PascalCase, and keep IBAN and Leitweg-ID validation behaving exactly as it does now.

Today the static class ValidationMethods exposes two public checks, isIBANInvalid and isLeitwegIDInvalid, in camelCase. The IBAN check returns true for blank input or input that fails its country-code/check-digit pattern, and then validates length and Modulo 97. The Leitweg-ID check uses a pattern and an ISO 7064 Modulo 97-10 check digit. The view models call these from their property setters. They first normalize the value: for the IBAN they trim it, strip spaces and uppercase it. Then they set IsPaymentAccountIdentifierInvalid or IsLeitwegIDInvalid. Only the names are wrong. The logic stays as it is.

I am renaming the two methods to IsIBANInvalid and IsLeitwegIDInvalid and updating every call site together. That covers this setter pair and the other view model that checks PaymentAccountIdentifier. I am not adding obsolete camelCase wrappers, because these helpers are probably only used inside the add-in. Any caller I miss would break the build rather than fail silently, so a full compile and a search for the old names is the main check. The existing validation tests only need the new names, and their results must not change.